The order search screens choose how dimensions are filtered from the size-kind dropdown (inner size, outer size, sheet/ordered size) by comparing its selected index against bare numbers like 0, 1 and 2. The same numbers are also passed as the IOdiv value sent to the database. Nothing ties these numbers to their meaning, so the search filter and the read-only handling of the height boxes are hard to read and easy to get wrong. The comparisons should instead name each choice, so each condition says which size kind it means and the behaviour stays exactly as it is.

Today list_search branches on cbbSunpoKubun.SelectedIndex. When it is 2, the length and width ranges go against the sheet columns and height is ignored. Otherwise, when it is 0 or 1 and at least one dimension box has a value (IsNullOrEmptyAllSunpo is false), it adds an IOdiv filter whose value is also 0 or 1. cbbSunpoKubun_SelectionChanged checks for 2 to lock the height boxes. The same numbers are the dropdown position and the IOdiv code, and the only thing that says so is a comment. The other order search screen has the same branches and the same checks. Related screens are already moving the IsValidDivCD category numbers 4 and 5 over to ICContext.DIV_TYPE.PATTERN and DIV_TYPE.IO.

I want to compare against EnumSunpoKubun.Uchiwa, Sotowa and Hachu, cast to int, in every place: the index checks, the IOdiv parameter values and the selection-changed handler. I am using one enum for both the dropdown position and the IOdiv value, not two separate constants. That way the link between them is stated once. The cost is that it only holds while the combobox items stay in the order 0, 1, 2 and the IOdiv codes stay 0 and 1. The enum values have to match exactly, or the search quietly returns the wrong rows. I will check the enum definition before relying on it. The cast to int keeps the parameter the same integer as before, so the SQL does not change.

The behaviour must not change. Selecting Hachu still uses the sheet columns and locks the height boxes. Uchiwa or Sotowa with every dimension box empty still adds no IOdiv filter. A typed height under Hachu is still ignored. Both search screens need the same edit so they stay consistent. A test should run each of the three choices, with and without dimension input, and check that the filters and parameters match the old ones.